Parts of the engine's location extensions are hard to read. There is an unused alias for the instance-id type, a local called `appName` that sometimes holds an app ID, and a temporary variable that only gets copied into another. The code should be cleaned up so that names say what the values really hold, with no change in behaviour.

In the app-destroy helper, the local starts as `appIdentifier.AppName`. In desktop mode it then becomes that name with ".qvf" added if the ending is missing. Otherwise it becomes `appIdentifier.AppId`. It is then passed to `hub.DestroyApp`. Calling it `appName` hides the server-mode case, so I'll rename it `appNameOrId`. I'll keep the ternary as it is. Splitting it into an if/else could disturb which value reaches `DestroyApp` in each mode, and this is meant to be a pure readability pass.

In `AppAsync`, the awaited `HubAsync` result goes into `h` and is then copied into `hub`. I'll await straight into `hub`. The `DisposeOnErrorAsync` wrapper and `ConfigureAwait(false)` stay exactly as they are. The `InstanceId = System.String` alias looks unused in this file, so I'll drop it, but I should build to confirm nothing here still refers to it. Other files get the same kind of local renames, such as `text` to `url` and `jObject` to `childResult`. Since nothing observable changes, the existing tests for destroying an app in desktop and server modes, and for opening an app asynchronously, should pass unchanged. No new test is needed beyond checking that they still do.